In the ticket chat, user messages appear in the admin bubble and are told apart only by their label and colour. Each sender should get its own bubble style, with user messages using the user prefab, so that conversations are easy to read at a glance.

Right now Add_Message in Ticket always instantiates Prefab_Admin, whatever the Name. The switch on Name that follows then sets the label and colour. The class already has a Prefab_User field, but this path never uses it. The fix is to pick the prefab by Name: Prefab_User for "user" and Prefab_Admin for everything else. I keep the admin prefab as the fallback so that unknown sender types still get a bubble, same as today. As the existing comment says, such a bubble never gets its text set, and I'm not changing that here. I'm choosing the prefab up front instead of instantiating it inside each switch case. That way there is still a single instantiation and parenting step.

Prefab_User probably needs to be assigned in the inspector. I should also check that it has the same child structure the switch writes into, or the text and colour lookups will fail. A test should add one "user" and one "admin" message. It should check that each comes from the right prefab and that its text is filled in.